The Amazon "upload folder" command editor is bound to a dialog: it asks the dialog to resize after toggling controls, and it feeds the path fields a plain list of column names. This blocks hosting the editor in other containers, and the path fields can't use the full dataset input. The editor should work in any action container and give its path controls the dataset input.

The editor now reaches its host in three ways, and each assumes a particular setup. CastedCommand reads this.Command straight off. After EnableControls enables or disables the filter-condition controls according to UseFileFilter, the code calls GetDialog().Resize(), on the view that the editor always lives in a dialog. The LocalFolderPath and RemoteFolderPath setters pass GetColumnNamesForPathControl() into SetTypifiedPathWithColumnNames and SetValueWithColumns. Initialize already gets an ActionContainer, so the editor's real host is the container, not a dialog. Tying it to a dialog stops it from being embedded anywhere else.

My plan is to route everything through the base class. GetCommand() replaces the Command property, GetActionContainer().Resize() replaces the dialog resize, and GetDatasetInput() replaces the column-name list in both path setters. That means the base editor class must offer those accessors. The path controls' two set methods must also accept a dataset input instead of column names, and that change belongs elsewhere. Other command editors probably use the same pattern and need the same edit. I still need to check that every container type implements Resize, and that GetDatasetInput works when no dataset is linked, where the column list used to be empty. A test should open the editor in a non-dialog container, toggle the file filter, and confirm the container resizes and the path fields still offer column references.